The alert service misbehaves in several ways. On a host whose culture uses a comma as the decimal separator, numeric payloads such as "19.5", whether bare or a JSON string, don't parse as 19.5, so rules don't fire. A "#" filter like "home/#" also matches unrelated topics such as "homeX/a". Webhook posts don't dispose their request content or response. Rule saves can run concurrently and interleave their file writes. Alerts should evaluate the same way on any machine, match only the intended topic subtree, release HTTP resources, and persist the rules file reliably.

When there is no JSON path, the value extraction calls double.TryParse on the trimmed payload. When a JSON element is a string, it calls double.TryParse on that string. Both calls use the current culture. Under something like de-DE, "19.5" either fails to parse or reads the dot as a group separator, so a LessThan 20 rule never fires for it. MQTT payloads are machine-produced and use '.' for decimals, so parsing should not depend on where the service runs. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the sign, exponent and whitespace handling while fixing the decimal point. JsonValueKind.Number already goes through GetDouble, which is culture-independent, so only the two TryParse sites change.

The "#" branch strips the last two characters, so "home/#" becomes the prefix "home". It then does a plain StartsWith, which is why "homeX/a" matches. I could keep the trailing slash in the prefix, but then the "home" topic itself would stop matching, and MQTT semantics say it should. Instead I'll accept an exact case-insensitive match on the prefix, or a StartsWith on prefix + "/". I'll update the comment, because it currently describes the loose character-prefix behaviour. The existing "home/a/b" case must keep matching.

In the webhook path, the StringContent and the HttpResponseMessage are never disposed, which holds connections and buffers until finalization. Declaring both with using var inside the existing block fixes that. The status check reads response.IsSuccessStatusCode before the scope ends, so nothing downstream loses access.

Saving serializes _rules.Values and calls File.WriteAllText. Alert handling runs in its own tasks, so two saves can overlap on the same path. That can throw a sharing error or leave a file that doesn't reflect the latest state. I'll add a private _saveLock object and do both the serialization and the write under it. Taking the snapshot inside the lock means whichever save finishes last also captured the newest rules. A SemaphoreSlim would only be worth it if the save were async, and it is synchronous, so a plain lock is enough. The existing catch still logs failures.

For tests, the matcher theory should add "home/#" against "homeX/a" expecting no fire, next to the existing "home/a/b" case. A culture test should set CurrentCulture to de-DE and check that a LessThan 20 rule fires for a bare "19.5" and for a JSON string "19.5" under a path like "$.temp". That pins down both TryParse sites. Tests for disposal and the lock are harder to make deterministic, so I'll rely on review there. The message processor's flush and filter ordering are changing alongside this, but they are separate concerns with their own tests.